Several screens in the LanroTor code declare a local with a throwaway value and assign the real value on the next line, or build values that are never read. Examples are a `viewportSize` vector and placeholder `Highscores` objects made only to be overwritten. This clutters the code and draws compiler warnings. Tidy these spots so each variable is set once, where it is declared, and drop unused locals. Behaviour must stay the same.

In this screen, `extraW` is declared as 0 and then set to the width of "Close" from `fontSmall.MeasureString`. In the highscore load, `Highscores data` is declared bare and then assigned from `serializer.Deserialize(stream)` after a blank line. In the draw code, `viewportSize` is built from the viewport width and height and never used. Title placement relies on `viewport` and `bgRect`, not on that vector. I'll fold each declaration into its assignment and delete `viewportSize`. The B button rectangle still subtracts `extraW`, and the deserialized data still goes through the null and count check, so output doesn't change. Removing the unused vector drops one struct construction per draw and nothing else.

The same pattern shows up in other screens and in the globals code, so I'm cleaning them together. They include `measureForString`, another unused `viewportSize`, an unused `origin`, `Highscores` instances built only to be overwritten, and a `tmpPoint`/`valNodeCount` reset in the node-count routine. In that routine `valNodeCount` is already 0 at declaration, so the second reset does nothing. A discarded `new Highscores()` has no visible effect unless its constructor does something, which probably it doesn't, but I'll check. No new test is needed. A regression check should confirm that saved highscores still load and that the button placement is unchanged.